In the main form, some local names are cryptic or truncated: the minimize system-command constant is called SC_MIN, and the update-status branch declares a variable, sets it to null, and only later assigns it. Rename and simplify these for readability, with no change in behaviour.

In the window procedure override, a local constant SC_MIN with value 0xf020 is compared against m.WParam when the message is WM_SYSCOMMAND. When it matches, the current WindowState is saved so that RestoreMainWindow can bring the window back to maximized or normal. The name does not match the Win32 name, SC_MINIMIZE, so anyone cross-checking against the API has to guess what it means. I'll rename it and keep the value and the comparison exactly as they are. In the else branch of the software-update handler, screenController is declared as null and then assigned on the next line. I'll collapse this into one initialized declaration called screen and pass it to ShowScreen.

Both changes are local to their methods, so nothing outside the file depends on them. This fits the naming cleanups in other files, such as iqCompanionOutofDate and UpdateRegisterAdditionalBtnCaption. There is no new behaviour to test. The build must compile, and minimize-then-restore should still keep a maximized window maximized.